The desktop CRM's window code no longer compiles against the current shared APIs. The root window's calls to set the backdrop and to initialize the tray service use argument names those members no longer accept. Its references to the app title and tray icon path also no longer resolve to the intended `Universal` type. The windows should build again, with the same title, icon, backdrop and tray "bring to front" behaviour as before.

The root window's constructor calls `SetMicaOrAcrylicBackdrop(useMica: true)` and sets `Title` from a bare `Universal.AppTitle`. Later it passes `Universal.TrayIconStandardPathRelative` and a `cmdReopenRoot:` command to `IWindowsTrayService.Initialize`. Both members probably now declare different parameter names, so these named arguments fail. The bare `Universal` is probably ambiguous now, or resolves to something else from this namespace. I keep named arguments and rename them to `isSet` and `bringToFrontCmd`. Dropping the names would also compile, but the boolean and the command are much clearer with labels, and the names tie each value to the right parameter. For `Universal` I write `global::Tortenex.CrmDesktop.Common.Features.Universal`. A `using` alias would touch every file's header, and the global prefix can't be hijacked by a nested namespace.

The same title fix is needed in `AuthBrowserWindow` and `DialogWindow`. In `DialogWindow` the `PointInt32` construction uses `x:`/`y:` labels that probably don't match that constructor's parameter names, so I pass the values by position. Behaviour should not change: same title string, icon path, backdrop and tray command. A test only needs to confirm that the project builds, that the tray initializes, and that reopening from the tray still brings the root window to the front.